The switch-version dialog has two problems. It does not open centred over the window that owns it. After a version is picked, the teacher name is found by matching teacher names against the version title. When no name matches, the pick fails and the old teacher, version and year stay in place. Picking a version should always record the right teacher, and the dialog should appear centred on its owner.

Right now, when a version button is picked, the teacher is found with FirstOrDefault over teacher.Teacher. It takes the first teacher whose TeacherName appears anywhere in the version title versionl. If no name is in the title, _teacher is null, reading TeacherName throws, and TeacherName, TeacherID, Year and the version keep their old values. The match can also hit the wrong teacher when one name is contained in another, or when the title mentions someone else. The teacherId of the picked button is already in hand and is stored as TeacherID anyway, so looking the teacher up by TeacherId is the direct fix. Matching on the title text is the fragile choice.

A test should cover two cases: a title with no teacher name in it still sets every property, and two teachers with overlapping names resolve to the button's teacher. An id missing from teacher.Teacher would still give null, so I want to check how the button's id is produced. For placement, I set WindowStartupLocation to CenterOwner in RegistrationEvent, the same way the other dialogs do it.